Compiling an HTML book fails or loses content when a chapter-break topic has a head but no body. The build should still succeed, and the following topic's text should appear exactly once in the single output file. Real projects do contain such placeholder or stub topics.

When chapters are merged into one HTML book, the compiler probably assumes that every topic has a body element to read from or append to. A topic such as Bare.htm, which has only a title in its head, likely breaks that assumption. The likely result is a failed compile, or later content being attached to a missing parent, so that the next topic's paragraph is dropped or written twice. I'll find where a chapter's body is looked up during single-file merging. I'll treat a missing body as an empty chapter rather than skipping the topic altogether, so its place in the TOC and its chapter break still count.

For the test, I'll extend the existing test with its own SampleProject. It will have a bare topic marked BreakType="chapter", followed by Next.htm, and build a Type="Html" target called Book. It should check that CompileAsync returns true. It should also load Output/Book/Book.htm and use Single() on the body's p descendants to confirm that "Next text." appears exactly once, which catches both loss and duplication.